The doc comment on IsAnyAttached says the _devicesSupportProfile array is "below", but that array is declared directly above the comment. Readers who follow the comment look in the wrong place, so the comment should point to where the array actually sits.

The static field _devicesSupportProfile, which lists AccessoryType values such as Desktop, ThorDesktop, Titan and Thor, is declared immediately before the summary comment on IsAnyAttached. The comment says attachment is checked through ProfileSupportedDeviceList and not through that array, which is a useful warning. But it calls the array "below" when it is actually one line above. Someone scanning downward for it would find nothing and could start to doubt the rest of the comment too.

The fix is to change "below" to "above". I considered moving the field under the method so the existing word becomes true, but that shuffles code to suit a comment and could confuse anyone diffing field order. Naming the field alone without a direction would also work, but "above" is short and now correct. This is a comment-only fix, so behaviour does not change and there is nothing for a test to pin down.